WalkTo can report Success while the companion is still away from the gather point, because its arrival check measures against the previous destination, not the point itself. The companion should be within the walk threshold of the gather point before gathering starts, and the tests should check this inside the real follow, walk and gather sequence.

Right now WalkTo measures the distance from the body to context.ai.destination. That value can still hold an older target when the node first runs, so Success can come early. I'm changing that check to use target.position. For the tests, there is a separate WalkToReachesTheGatherPoint case. It sets TriggerDetection.placeToGather by hand, builds a lone WalkTo with distanceThreshold 0.5, and asserts the final distance is under 0.5. That case never goes through the path where follow succeeds, the trigger sets placeToGather, and walk hands off to gather.

I'd rather fold the distance assertion into the existing flow test, right after walk.state is checked for Success and before the gather timer starts. Then the standalone test can go. This checks the real handoff, where a stale destination is most likely to show up. The 4.9–5.1 second gather window then also starts from the correct position. The 0.5f bound assumes the flow's WalkTo uses a similar threshold, which I should confirm. The test needs to show that walk succeeding means the companion is actually at the gather point.